The property container only gives back values as strings, timestamps or raw objects, so anything that needs a number or a frame size from file metadata has to convert it itself. Imported media files now need their streams described from metadata: bitrates, channel count, sample rate, frame rate, resolution and aspect ratio. We want the container to hand these out directly as ints, doubles and width/height pairs. Values may be stored as numbers or as text, and when a value is missing or unreadable the result should be zero or empty rather than an exception.

Today the container already has GetTimestamp, which parses text in the invariant culture and falls back to DateTime.MinValue, along with SetDouble and SetBytes. It has no typed numeric or dimension getters, so I'm adding GetInt32, GetDouble and GetDimension to the interface and to this class. The new file stream classes will call them for VideoBitrate, FrameRate, SamplingRate, SourceResolution and similar keys. Metadata can hold a boxed number or a string, so GetDouble converts whatever it finds to an invariant string and parses it with NumberStyles.Float. That covers every numeric type without a separate type switch. DateTime, byte[] and Dimension values are rejected first and give 0, because converting them would produce nothing meaningful. GetInt32 just casts the double, which truncates a value like "25.0" instead of failing on it. A value outside the int range would overflow silently, and that probably wants a look later.

GetDimension returns a stored Dimension as is. Otherwise it accepts text split on 'x', 'X' or ':' into exactly two integers, and anything else gives an empty Dimension. Tests should pin down invariant parsing of "29.97" and of numeric strings, truncation in GetInt32, zero for missing keys and non-numeric types, "1920x1080" and "4:3" parsing, and an empty result for malformed text such as "1920x".